The tunnel axis tilt angle comes out wrong whenever the axis is not aligned north–south. The vertical inclination should depend only on the axis's slope, not on its compass heading. An east-running tunnel with a slight grade should show that grade, not a distorted value.

Right now the horizontal component passed to GetAzimuth for the axis tilt is just tunnelAxisVector.N. The comment says the result, after subtracting 90, should be the tilt from horizontal, so a level axis gives 0. That only holds if the fourth argument is the full horizontal length of the vector. With only the north component, an axis heading purely east has a zero "horizontal" part. Any heading other than due north or south shrinks it, and a southward heading may flip its sign. So the computed hVctAngle is skewed by heading.

The fix is to use the horizontal magnitude, the square root of E² plus N², as tempVector. That keeps the heading in ang0 and the slope in hVctAngle independent. Rotating the horizontal frame instead would work but adds nothing. One edge case is a purely vertical axis, where the magnitude is 0. That gives the same degenerate input the current code already gives whenever N is 0. A test should check that an east-pointing axis with a known rise gives the same tilt as a north-pointing one with the same rise, and that a level axis gives 0.